The engine's click handlers and its action and template overrides are hard to read. Calls carry needless casts, and the same override points go by many unrelated or unclear names. Maintainers want uniform, self-explanatory code that behaves exactly as it does today.

Today the click and double-click handlers build a FlowControl.FillDataContext and cast it to IWorkflowContext when they pass it to FillAndExecuteFromUserInterface. In the same call they cast it to WorkflowContext for GetDataSourceOnClick. The first cast adds noise. It is probably redundant, because FillDataContext presumably already converts to whatever the parameter expects. Elsewhere in this same cleanup, the validation overrides (PreProcess, InternalDo, ValidateRules, _ExecuteImpl and an unclear hashed name) and the template dictionary builders (ToDictionary, AllowedVariables and others) get one consistent name for each role. That way the code says what each override does.

I keep this file to dropping the IWorkflowContext cast and leave the WorkflowContext cast for GetDataSourceOnClick alone. The risk is overload resolution. If FillAndExecuteFromUserInterface has more than one overload, passing the concrete type could bind to a different one, so I need to check its signatures first. The renames need every base method and every override renamed together, or the build breaks. A test should confirm that OnClick and OnDoubleClick still run through the same path and return the same WorkflowStateChangeResult.